Partner mission (WeltezaMission) rows are saved as comma-separated lines, and their title and description are free text. Any comma in either one shifts the remaining fields, so after a save and load the mission comes back corrupted. The goal is that every field, commas included, round-trips exactly.

Right now the loader splits each stored line on commas and, when it gets at least 5 values, builds an INSERT from values[0] through values[4] as ID, LogoURL, Title, Description and Expires. On the saving side in BackEndMarketDataSaver, entry.title and entry.description are written raw. So "Open an account, then trade" turns into two values, and Description and Expires each get the wrong text. The existing comment already admits this. I could switch to a different delimiter or quote the fields CSV-style, but any delimiter can still show up in free text, and real quoting would mean replacing the plain Split. Uri.EscapeDataString percent-encodes commas and percent signs, so the split stays as it is. I only need to unescape values[2] and values[3] before EscapeSql.

The saver has to escape those same two fields, or the unescape will mangle any literal '%' in saved titles and descriptions. ID, logo and expires remain unescaped, on the probable assumption that they contain no commas. For a test, I'd insert a mission whose title and description both contain commas, then save, load into another location, and check that the single stored row matches all five columns exactly.